The helper that wraps a report name in square brackets for the export-failure error message is named as though it builds an HTML text box, which misleads anyone reading the retry logic. Its name should say what it actually does, with no change in behaviour.

When the export retry loop runs out (retriesRemaining reaches 0), it throws an exception whose message embeds the report name via htmlTextBox. That method only returns the value surrounded by "[" and "]". It builds no HTML. The HTML in the message comes from the literal "<br>" tags, so the name suggests markup handling that does not happen. I am renaming it to InBrackets so it describes the output exactly. I am not inlining the brackets instead, because a named helper keeps the interpolated message readable and matches the bracketed exit code style next to it.

The output string stays identical, so the error email text should not change. The method is a private instance member. I still need to search the project for any other htmlTextBox callers so they are renamed too and the build does not break. A test, if added, should only confirm that the failure message still contains the bracketed report name.